Several local variables in the idle-number math and the offline-progress code have misleading names: templateValue, determinant, enemyParty, totalTime. Rename them to say what they actually hold so the arithmetic is easier to read and maintain. Behaviour must stay exactly the same.

In IdleNumber, the loop that splits a double into three-digit groups stores d % 1000^i in a variable called templateValue. That value is the remainder for the current group, which is divided by 1000^(i-1) to get the digits and then subtracted from d. SubtractNumber calls the current value "determinant", which suggests matrix math, when it is simply this number before the subtraction is checked and applied. I'm renaming these to remainder and current. The comparison subtractor <= current and the true/false return stay as they are.

The offline-progress code in PrimaryData has the same problem. enemyParty is really the scaled time-mana base taken from timesDimensionWarped, and totalTime is the total time mana earned idle, not a duration. I'll rename them to timeManaBase and totalIGTimeMana at every use: the IGKillTM formula, the multiplier line, the body string, and _timeManaWaiting.AddNumber. These are pure renames, so existing tests should pass unchanged. I should still check for stray references to the old names before building.